Every NMEA sentence parser (GLL, GGA, RMC, GST and others) repeats the same DateTime.ParseExact call, with the same three hhmmss format strings and invariant culture, to read the time of day. The time-of-day parsing should live in one place shared by all message types. That way a future format change is made once and stays consistent everywhere.

In this GLL parser, field 5 is first cut to nine characters so that longer fractions fit "HHmmss.ff". It is then parsed with DateTime.ParseExact against "HHmmss", "HHmmss.f" and "HHmmss.ff" using CultureInfo.InvariantCulture, and an empty field falls back to DateTime.UtcNow. The same expression, format array included, is copied into the other sentence classes. The copies can drift apart, and each file pulls in System.Globalization only for this one call. I'll put a protected static ParseTime helper in the common base class, which already serves these parsers. It keeps exactly the same formats and culture, so behaviour does not change.

I'm not folding the truncation or the empty-field fallback into the helper. Callers index different fields and each keeps its own fallback to DateTime.UtcNow, and keeping those decisions local keeps this step a pure refactor. In every affected file I replace the call, drop the now-unused System.Globalization using, and update comments that name ParseExact. Date parsing with "MMddyy" or "ddMMyy" stays as it is. A test should pin down that "123456", "123456.7" and "123456.78" still parse to the same time of day. It should also check that a nine-character cut of "123456.789" is accepted.